The file-writing helpers in NETUtil name their writer variable `br` in both the binary and the text methods. For a BinaryWriter that name suggests a reader, and for a StreamWriter held as a TextWriter it is plainly wrong. I want each writer named after what it actually is, so the code reads correctly and nobody is misled when maintaining it. Behaviour must not change.

There are two write methods, and each opens a FileStream with FileMode.Create and wraps it in a writer. In the binary method the writer is a BinaryWriter called `br`. It writes the whole array in one call when `len` equals `data.Length`, and otherwise writes `len` bytes one at a time. It then flushes and closes both the writer and the stream. In the text method a StreamWriter with UTF8 encoding is held as a TextWriter, also called `br`, and it writes `Text` before the same flush and close sequence. The name `br` reads as "BinaryReader", which is misleading in the binary method and plainly wrong in the text one.

I'll rename the variable to `bw` in the binary method and `sw` in the text method, changing every use inside each using block. These are locals scoped to their using statements, so nothing outside the methods refers to them and no other code has to change. I'm tempted to also drop the redundant Flush and Close calls, since the using blocks dispose the objects anyway. I'll leave them alone to keep this a pure rename. Existing write tests, if there are any, should pass unchanged.